Signature capture writes no signature image. When a tender comes back with a customer signature, the signature writer hands an empty bitmap to the save step. That fails, so no BMP ever reaches the day folder or the split output folder. The split writers also assume their target folder already exists. The saved path is built with a hard-coded backslash separator. The wanted outcome: the actual signature from the EFT result, scaled to the configured width, is saved as a BMP, and the path is built portably.

Today `CreateBitMapSignature` sets `bitmap` to `default(System.Drawing.Bitmap)`, which is null, and passes it straight to `SaveBitmap`. `SaveBitmap` then calls `image.Save` on it, so the call fails before any file is written. The signature data is already there: the EFT requests on `EftHandlerResult` carry the image bytes in `SignatureBitmap`. I need to decode those bytes and run them through the existing `ResizeImageAuto`.

The two split writers override `CreateBitMapSignature` with the same null bitmap. So I am putting the decoding in one protected helper on the base class, `GetSignatureBitmap`, rather than copying it into each override. It takes the first request whose `SignatureBitmap` is non-null and builds a bitmap from a `MemoryStream`. It returns the resized copy, and the stream and source bitmap are disposed. That is correct only if `Support.Globals.ResizeImage` returns a new bitmap that does not depend on the source, which I should still check.

With `First`, a result that has no signed request throws an exception rather than returning null. Whether that is acceptable depends on the callers, and that still needs a look. `ResizeImageAuto` also divides by the width, so a zero-width image would fail. Separately, the base `SaveBitmap` uses `Path.Combine` instead of the backslash join. The split overrides now combine Output, "Split" and `_TransKey` and create that folder before saving.

A test should feed known signature bytes and check three things: a BMP exists at the returned path, its width equals `_resizeWidth`, and its aspect ratio is kept. For the split writers, it should check that a missing folder is created.